The Intel HEX record parsing in the firmware model is inconsistent about the record length. Most record-type branches cast `len` to `int` before using it, but the StartLinearAddress branch uses `len * 2` without a cast. The redundant conversions make the parsing loop harder to read and suggest a type subtlety that isn't there. I want every record type to use the length the same plain way, with parsing behaviour unchanged for data, EoF, segment and linear address records.

In the record switch, the Data, EoF, ExtendedSegmentAddress, StartSegmentAddress and ExtLinearAddress branches all write `(int)len * 2` when reading the payload into `buffer` and when calling `GetAddress`. Data also passes `(int)len` to the `FWImageRegion` constructor. The StartLinearAddress branch already calls `streamReader.ReadBlock(buffer, 0, len * 2)` with no cast, and it compiles. So `len * 2` already yields something usable as an `int` count, and the casts elsewhere probably do nothing. I still need to confirm `len`'s declared type where it is parsed, and check whether other files in this change alter it. If `len` becomes something like `uint`, dropping the casts would stop compiling rather than change behaviour.

I could make things uniform the other way, by adding `(int)` to the StartLinearAddress branch. That only spreads noise and keeps implying a narrowing conversion that doesn't happen, so I drop the casts everywhere. The arithmetic stays the same. The comment says a record length is at most 255, so `len * 2` is at most 510 and fits the 1024-char buffer whether or not it is cast. The same values reach `GetAddress` for the segment base (times 16) and the linear base (shifted left 16), and reach `FWImageRegion`. I am not touching the existing behaviour where an EoF record before any data record throws.

A test should parse a small hex file containing data records, an extended segment address, an extended linear address and a trailing EoF. It should check that the resulting regions keep their addresses, lengths and bytes, and that the last region is flagged `Last`. It should include a record whose length is 255 so the largest read is exercised.